On the rib wall required-thickness result form, the Back button, the back-navigation menu items (calculation part, wind load, calculation conditions) and the Clip menu item do nothing when clicked. Their handlers exist but are never called. Users cannot return to the earlier input screens from this result. They also cannot copy the result picture to the clipboard. These controls should work the way they do on the other result forms.

In this file, BackButton_Click, BackCalcPartToolStripMenuItem_Click, BackWindLoadToolStripMenuItem_Click, BackCalCondToolStripMenuItem_Click and ClipToolStripMenuItem_Click have the right signatures and useful bodies. They call Result_back1/2/3 or put ClipPictureBox.Image on the clipboard with the keep-after-exit flag set to True. None of them has a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check to avoid double firing, a click raises no code at all.

The smallest fix is to add a Handles clause naming each control's Click event. Each control needs to be declared WithEvents for this to work. I should confirm that BackButton and the tool-strip items are declared that way in the designer part, the same as ClipPictureBox here. I prefer Handles to wiring in Load because it keeps each binding next to its handler. Both BackButton and BackCalCondToolStripMenuItem route to Result_back3, and I keep that mapping unchanged.

The same gap exists in the sibling part of this partial class. CloseToolStripMenuItem and PrintToolStripMenuItem need Handles as well. Printing also depends on maxPage, c1, c2 and dispCalThickFlag, which are declared there without values or an array size, and the print-page code still refers to ko_num1, ko_num2, Koushin_num and Koushin_num_page instead of c1, c2, ct and np. Those fields need initial values and the print code needs to use the right names. Tests should open the form with six openings, check that there is one row per opening and pane against ReqThick, and check that printing through the menu item gives two pages: twelve rows on page one and the rest on page two.